Mission setup sometimes hangs the game for good. When a mission places its ped, vehicle or prop and the create call returns null (the model is not ready yet, the entity pool is full, and so on), the script sits in a loop waiting for that variable to stop being null. Nothing in the loop ever assigns it again, so it never ends and the mission freezes on start. This hits the garbage worker, trash truck, mission car and rich-man spawns here, and similar spots in other missions. Setup should keep trying until the entity exists, so the mission starts correctly.

Right now each spawn in this file works the same way. It makes one call to World.CreatePed or World.CreateVehicle, then runs `while (X == null) Wait(0);`. When the first call works, the loop exits at once and does nothing. When it returns null, the variable can never change, because nothing inside the loop writes to it. So the loop yields every frame forever. This covers GarbageWorker and TrashTruck in all three cases of the first switch, and missionVehicle and RichMan in all six cases of the second switch.

The cause is simple. The loop was meant to poll, but the thing it polls is a local result that only gets set once. A null from CreatePed or CreateVehicle is not a state that fixes itself over time. The call has to be made again. The model may finish loading, or the pool may free a slot on a later frame, but only a fresh call can notice that.

The fix that touches the least is to make the loop body wait one frame and then repeat the same create call with the same arguments: same hash, same position, same heading. I keep the first call before the loop so the usual path stays one call with no wait. Another option is a helper that takes a factory delegate and retries. That would remove a lot of repetition. But the other mission files use this same inline pattern for peds, vehicles, props and pickups, often with CreatePropNoOffset and RequestModel, so a shared helper would need more signatures and a larger rewrite. Repeating the arguments inline keeps each call site clear and matches how the other files are being changed. I just have to copy the coordinates and headings exactly, or a retry would put the entity somewhere different.

There are edge cases. If the model can never be created, for example VehicleData.vehicleHash pointing at something invalid, the loop still spins forever. The difference is that it now calls create every frame instead of doing nothing. I am not adding a cap or a timeout here. That would need a real decision on how to abort the mission cleanly, so I leave that open and do not claim it is solved. The Miscs.ClearArea calls and the LockStatus assignment stay where they are. LockStatus is still applied only once the loop has a non-null vehicle. The AddTrashBagToList calls also stay unchanged, and they run after RichMan exists.

The same broken loop shows up in the other mission files. It appears with safes and safe doors, the ex-military ped, submarines, the Yeti ped, rappel equipment and its pickup, hack panels and phones. All of them need the same treatment in this pass so the hang cannot come back through another mission. One of those loops carries a comment saying the null wait ends at once because the create has already returned. That comment should probably be checked so it still describes the behaviour correctly.

A test should pin down two things. First, when the first create returns null and a later one succeeds, the variable ends up non-null and setup goes on to the next steps, such as LockStatus and the trash bags. Second, when the first create succeeds, no extra create call happens. The easiest way to check this is with a create shim that fails a fixed number of times, while counting calls and checking that the entity lands at the expected position and heading for each switch case.